When a report is generated from the Excel template and a label such as 最大误差 is merged down over two rows in a single column, the value meant for the cell beside it lands further right and can overwrite neighbouring content. Values should go into the cell directly to the right of their label however many rows the label spans, so templates with taller merged labels still fill correctly.

The report writer finds a label, works out how wide it is with excelColumnsCount, and writes the value that many columns to the right. That helper takes the width from mergeArea.Count, which counts cells, not columns. For a merge one column wide and two rows tall that gives 2, so the value is pushed one column too far. It probably lands on the next label or value, such as the 最大回差 entry. Unmerged cells and single-row merges give the right answer, which is why this has not shown up yet. The fix is to use mergeArea.ColumnCount, the width the comment already describes. That is correct for any merge shape and keeps unmerged cells at 1. Working the width out from the range bounds would also work, but the range already gives the column count, and the helper and its callers stay as they are.

For the test, I change the template before generating the report. I open it, merge the 最大误差 label over its own row and the row below in column 0, and save it back. That means the template path must be set up at the start of the test, before the bench opens. The test then checks that 最大误差 still reads 0.008 in the cell to its right, and adds a check that 最大回差 reads 0.012. That second check catches a value that has shifted into the wrong place and overwritten its neighbour.